In the PR spec dialog, the Done button only hides the form, so the dialog that PR_dataview opens never gets a result and stays open in a hidden state. Pressing Done should end the dialog properly, just as Close_me already does.

Right now PR_close_button_Click calls Me.Hide(). PR_spec is shown as a dialog, and hiding it does not give ShowDialog a result, so the dialog never finishes in the normal way. Close_me already ends the dialog by setting its result, and its comment says this is the way to do it while PR_dataview's dialog is still running. So the simplest fix is to have the Done handler call Close_me() and not add a second way to close the form. Calling Me.Close() would probably dispose the instance, and PR_dataview updates and reuses that same instance, so I want to avoid that.

The doc comment on Form_init says Done "only hides the form". That will no longer be true, so it should now say Done ends its dialog. The point about stale values still holds: Load fires only once per instance, so Form_init is still needed before the form is shown again. The test should click Done inside the dialog callback and check that DialogResult is no longer None. It should also check that the dialog shown is still the same Forms.PR_spec instance.